The RPC connection misbehaves in several small ways. Asking a connection for its source or target streams before any stream has been added fails instead of giving an empty list. A call that times out leaves its result handler registered, so handlers pile up and a late reply can still find one. When encoding a result fails and the item is replaced by a fault, the fault is never sent, so the caller never gets an answer. Each of these should behave sensibly.

GetSourceStreams wraps m_sourceStreams with Array.AsReadOnly under a lock on m_connectionId. The target-stream getter does the same with m_targetStreams under a lock on m_sendQueue. Both arrays are copy-on-write and start out null, and Array.AsReadOnly throws on a null array. In the target getter that exception lands in the surrounding catch rather than returning a list. The doc comment even claims the wrapper wraps a null array. I'll fall back to a new empty array of the matching element type in both places and correct the comment to say "empty array". Caching a shared empty instance would also work, but a fresh zero-length array is cheap and keeps the change local.

In TimeoutAsyncCall the handler is failed with a TimeoutException, but its entry in m_owner.m_resultHandlers, keyed by Request.MessageId, stays in place. I'll TryRemove it before calling TrySetException. The null-conditional guards against the dictionary being gone during teardown. Removing first means a reply that races in afterwards probably finds nothing to complete. I still need to check how the reply path handles a missing handler.

In the send loop, when encoding fails and the second exception isn't one of the handled cases, the code sets Result to an RpcFault and adds the item to itemsWrittenSuccessfully, but it never re-encodes it. ItemType is also left as it was, so even a later encode would be wrong. I'll set ItemType to RpcItemType.Fault and encode singleItemPacket into sendStream before recording the item as written. Tests should pin down four things: the empty lists before any stream is added, that a timed-out call leaves no handler entry, that a late reply after a timeout is harmless, and that a result that fails to serialize reaches the caller as a fault.